When a pooled object is spawned with a destruction timer and then returned to the pool early, the old timer keeps running. If the object is borrowed again before that timer fires, the stale timer pulls it back out from under its new user, and the object vanishes unexpectedly. Early returns should cancel any pending self-destruct for that object.

Right now `Spawn` starts `SelfDestruct(obj, destructionTimer)` whenever `destructionTimer > 0`, and that coroutine waits and then calls `ReturnItem(go)` unconditionally. Nothing keeps a handle to the coroutine. So if someone calls `ReturnItem` early and the pool later hands the same GameObject out again, the first timer still fires and returns the reused object. The cause is the missing link between the object and its pending timer.

I'll keep a dictionary from GameObject to the Coroutine that `StartCoroutine` returns. `ReturnItem` looks up the object, calls `StopCoroutine`, and drops the entry before doing its normal work. `SelfDestruct` removes its own entry before calling `ReturnItem`. That way the normal timed path doesn't try to stop the coroutine it is running in. I prefer this to checking a spawn generation inside `SelfDestruct`, because stopping the coroutine also frees it right away. A test should spawn an object with a timer, return it early, re-spawn it, and check that it is still borrowed after the original timer would have expired. A second test should check that an un-interrupted timer still returns the object.